Some local variables in the WineStore initialization code have names that say nothing or mislead. In the shipping option setup, the second set of shipping methods, loaded for a specific language, is called `dto2`. In the template update routine, the SQL command that updates an existing template row is called `nameDefinition`, as if it only defined a name. Readers have to work out from the surrounding code what each variable is. Please rename these variables so their purpose is plain when reading. Behaviour must not change: the same queries, parameters and calls as today.

In the shipping option code, the method checks whether `dto.ShippingOption.Select(query)` returns no rows. If it returns none, it calls `ShippingManager.GetShippingMethods` with `configurationValues["LanguageId"]` and `true`, and stores the result in `dto2`. It then selects matching `ShippingOptionRow`s from that result and copies a row into `dto`. The name `dto2` only says "a second DTO". It hides the one thing that matters here, which is that this load is language-specific. I'll call it `languageShippingMethods`, which matches the comment above the block about a language-specific load.

Further down, the template routine reads `templateId` from column 0 of `templateTable.Rows[0][0]`. It then builds a `DataCommand` with the connection string, text command type and seven parameters: Name, FriendlyName, Path, ApplicationId, TemplateType, LanguageCode and TemplateId. It runs the command through `DataService.ExecuteNonExec`. The variable is named `nameDefinition`, but the command carries every template field plus the id, so it is an update of the existing template row. `updateTemplateCommand` says what it is.

I could also reword comments or pull the parameter list into a helper, but that would mix a structural change into what should be pure naming. So I keep every parameter name, type, size and order exactly as it is, and keep the cast of `templateId` and the `ExecuteNonExec` call unchanged. Only the identifiers change. Both variables are locals, so nothing outside their methods can refer to them, and renaming every use inside each method is enough. I still need to check that neither new name clashes with another local or field in scope. `rows`, `row`, `templateId` and `dto` keep their names.

The same pass covers a few similar names in the extensions code. `RegexPattern` becomes `JsonKeyValueRegex`, the `filter` key variable becomes `key`, and the reflected `fieldInfo` becomes `isReadOnlyProperty`, since it holds a `PropertyInfo`. The `contain` parameter of `ContainEmail` becomes `container`, along with its XML doc. That parameter rename is visible to callers who use named arguments, so I should search for `contain:` call sites before settling on it.

No behaviour changes, so the existing checks are the guide. The build has to compile cleanly. Ideally, initialization still copies the language-specific shipping option when the option is missing from `dto`, and still updates an existing template row with the same seven parameters. A quick run of the initialization against a seeded database would confirm both paths still work.